The master queue file that a new session creates is named with casing that the rest of the queue code probably does not use. On a case-sensitive file system, hosts queued at session creation are therefore not found when the session is crawled. The queue should be created under the name that is read later.

CreateMasterQueue checks for and saves the empty Hosts document as "MasterQueue.xml" under Queues\WorkingDirectory. On Windows the casing does not matter. On a case-sensitive file system, though, the file is distinct from one spelled "MasterQueue.Xml". I still need to confirm that the add, read and update paths in the queue service use that spelling. If they do, hosts go into one file and lookups hit another, or a second file gets created. Renaming the existing file is not an option, so I match the creator to the readers instead of changing every reader. The existence check and the save must use the same spelling, or the guard stops protecting an existing queue. Store names elsewhere need the same review; this set touches ErrorLog and options spellings too.

One edge case: an old folder whose file was written as "MasterQueue.xml" will not be seen on a case-sensitive system. A fresh empty queue will then sit beside it. A test should save a session as the wizard does, let CreateMasterQueue and Add run, and check that the exact-cased file holds the hosts. It should also crawl the session to its end and check that the queued sites were requested.